The monthly G50 VAT declaration counts sales invoices that are still drafts, so turnover and VAT collected are overstated by work that has not been invoiced yet. Only issued sales should be declared. A credited sale should still appear together with its credit note, so that the two offset each other, and proformas must stay off the declaration.

GetG50Async queries sales invoices dated within the month and excludes only those with status Proforma. A draft passes that filter, so its lines are summed into the collected turnover per rate. The doc comment also names only proformas as excluded. The fix that matches the code is another status condition, Status != Draft, next to the Proforma one. I am not switching to a whitelist of "issued-like" statuses, because that risks dropping credited invoices, which must stay on the declaration. I will update the comment to say that neither a proforma nor a draft carries VAT to declare.

The test should seed the default chart and then create three sales at 19% today: 1,000 issued, 500 issued and then credited, and 300 left as a draft. The expected rate-19 turnover is 1,000. That depends on the credited 500 and its credit note netting to zero. Credit notes are probably sale-direction documents with negative lines, but I still need to check that. A wrong result would show the draft being counted, and it would also show any mishandling of the credit pair.